An org admin can take over a user from another organization. They submit an edit that carries that user's id with the organization changed to their own, and the update goes through. An update like this should be rejected, and the stored user should stay with its original organization.

Today `Update` in the assessor user service calls `CanManage(currentUser, entity)` only on the incoming entity. Every field of that entity comes from the caller, including `OrgId` and the role. So an org admin can fetch a foreign user, set `OrgId` to their own organization, and pass the check. Whatever the repository then writes replaces the other organization's record. I'll also load the stored record with `_repository.GetById(entity.UserId)` whenever `UserId > 0`, and require `CanManage` on it too. Checking only the stored record would instead let a valid edit move a user into an organization the admin can't manage. Both checks are needed. I still need to confirm how `CanManage` handles a null from `GetById` for an unknown id.

For the test, `TestData.CreateAssessor` needs an optional role parameter so it can create an org admin. The test creates a user in a second organization and reads it through the super admin. It sets `OrgId` to the admin's organization, then asserts that the org admin's `Update` fails and that the stored `OrgId` is unchanged.